Two problems with the Excel export of grids. First, text that a grid changes for display through CustomColumnDisplayText, such as a name shown in upper case, is not what ends up in the exported sheet. Users expect the file to match what they see on screen. Second, under Mono, cancelling the export in the progress window can break the next dialog: the next message box may close at once, and the owner window must still be usable afterwards. Today the tests cover this up instead of the export handling it. The export itself should leave the UI in a clean state.

The export already subscribes the caller's CustomSummaryDelegate to the view's CustomSummaryCalculate before it writes, and unsubscribes it afterwards. Display text gets no such handling, so a CustomColumnDisplayText customization does not reach the exported cells. I want the same pattern for display text: an optional delegate on the export parameters, attached next to the summary delegate and detached in the same cleanup. Reusing that pattern keeps the subscription lifetime obvious, and the handler cannot stay on the view after the export. I still need to check how a handler set directly on the grid's view, which is what the grouped-grid test does, reaches the export. The Params helper or the caller probably has to pass it through.

The Mono problem comes from the export thread calling Application.ExitThread, which posts a quit message to the UI thread. Right now the pending messages are drained in CloseProgress, but only when it runs on the form's thread (not InvokeRequired) and the form is no longer Visible. It is probably not reliably in that state on the cancel path. The test helpers WhenShown and Answer each call Application.DoEvents to make up for this, so the tests pass while real callers could still lose their next dialog. I would rather drain once, in the export routine itself, right after the progress form is disposed. At that point the dialog has certainly ended and the code is on the calling thread, so no state conditions are needed. With that in place, the conditional drain in CloseProgress and both test-side DoEvents calls go away, so the tests check the real behaviour.

One edge case is the owner form. When the progress dialog is shown modally against an owner and ends through cancel, the owner must come back enabled. That needs checking explicitly, not assuming.

The tests should check three things. The grouped export must write the upper-cased names (N0, N2 and so on) while the group rows and the numeric cell stay as before. The cancel test should set a real, shown owner in the params and assert that no file is written and that the owner is Enabled afterwards. It should then show a following info message with GuiUtil.ShowInfoMessage and confirm that it stays open until the test answers it and returns the text "next".